The host-driven tests for stages, results and options each carry their own copy of the same plumbing. Each has its own run-result class, its own way of cutting the host's output into `screen` dumps, its own frame timing against the stage-1 chart, its own score formula, and its own hand-written setup for a player who has already finished the tutorial. These copies drift apart and make every new scenario costly to write. I want all of it shared in the common host test harness, so that stage, result and options tests describe only what they check.

Today the harness has one setup helper for a known player, `Account(device, cash)`. It writes a `device-id` of "device-" plus the folder's name and appends a `[user]` record with the given cash to the store. It does nothing about the device's prefs. So a test that needs a player past the tutorial writes `playerprefs.txt` itself, as the options test does with "Tutorial\t31". The stage and result tests each define a nested `Run` class holding Output, Prefs and Store, and each parses screens on its own. The options test splits on "> screen" and trims at the next prompt. StageTests also owns the timing constants (45 fps, music at 203 frames, PERFECT on time at -1) and a `Score` routine that ResultTests re-derives by hand.

I will split the player setup into three layers. `Returning(name, prefs...)` builds only the device: the id file, plus prefs with Tutorial 31 and SelectCountry 5 and any extra lines. It returns the folder, so the options test can use it without touching the server. `User(...)` is a static that renders the store record, with level, exp, coins, tickets and trailing extra lines as parameters. Tests that seed a richer player can then write their own record instead of patching one. `Account` combines both with the defaults. The id now comes from the name directly, not `Path.GetFileName` of a path. Every current caller of the old `Account(device, cash)` signature has to move, and I need to check what cash each one relied on. `User` fixes mycash at 50, while ResultTests' comment describes a new player with no cash, so that test probably must not go through `Account`.

For results, a nested `HostRun.Result` with a `Played(device, commands)` method replaces the per-test `Run` classes. It reads prefs and store after the play, which assumes the prefs file exists. That holds for devices made by `Returning`, but I should confirm it for a fresh device. Screen parsing becomes `Shown(output, command)`. It splits on "\n> " and keeps the chunks that begin with the command and a newline. The text before the first prompt is dropped, and a different command name can be selected later. I prefer this to the "> screen" split because that split would also match a command like "screenshot".

The timing moves into a `Chart` class with a running `Frame`. The frame starts at minus the music delay, and each tap costs one frame. `At(seconds, command, offset)` emits a `wait` only when the target is ahead. The wait is formatted with the invariant culture, so a comma-decimal locale cannot break the command text. A target already in the past runs at once rather than producing a negative wait. `Strike` slips the box tap in, on time, before the first enemy that comes after it. `Notes(type)` reads normal_1 from `Host.Root`, skips three header lines, and ignores rows with too few fields. The notes are read from the chart file, not hard-coded, so the timing follows it.

`Points` keeps the score formula in one place. It starts at 100 for the star, adds base times 1.01, adds half the combo from a combo of 10 on, and resets the combo on a 0. It returns a double so callers choose how to round: StageTests floors it, and ResultTests casts it and also uses it as a float for the level bonus.

The tests themselves are the check. The stage, result and options scenarios should produce the same screens, scores, prefs and store fields as before, now through the shared pieces. That covers the 404 first-hit score, the all-PERFECT total and the seeded best score being kept.